When several logic blocks are selected and I change an output's Value or Time in the property editor, undo does not give each output back its own earlier setting. Every output is restored to the wrapper's shared value instead of the one it had before. Undo should put each selected output back to its real previous state, because mixed selections currently lose data.

In the Value and Time setters of this property-editor wrapper, I build one ChangeProperty command per matching output from _parentSelectionObject.GetOutsFor(_wrapperPoint). Each command then goes into a MultiSelectionCommand. The old value I pass is the wrapper's own Value or Time property, not the individual point's. When the selected points held different values, every sub-command records the same "before" value, so undo sets them all to it. The fix is to capture ip.Value and ip.Time per point, at the moment the command is created. The Value path already filters out points whose value equals the new one, so the captured old value there differs from the new one. The Time path has no such filter, so its old and new values can match.

I also pass an extra true argument to ChangeProperty.CreateCommand. I need to check in CreateCommand what that flag means. Probably it stops each sub-command from executing or doing something else on its own, since the multi-selection command drives execution. I must confirm it does not suppress the setter call itself. A test should select two outputs with different Values (and Times), set a common new value, undo, and check that each output gets its own original back. Redo should then apply the new value to both again.